In the thumbnail download command, the local variable that holds the cache folder path is named `tmp`. The name suggests a throwaway temp location, but it is the persistent EvritraAssistant cache folder that the destination check tests against. Readers of the containment logic can misjudge what is being guarded. It should carry a name that says what it is, with no change in behaviour.

The handler builds the cache path under LocalApplicationData with the EvritraAssistant\cache subfolder and stores it in `tmp`. It resolves `target` with Path.GetFullPath over Path.Combine of that folder and the filename. It rejects the request through IsInsideFolder when the target falls outside, and only then calls Directory.CreateDirectory on the folder. The logic is sound, but `tmp` reads like a scratch path. In code whose whole point is "stay inside this specific folder", that name hides what the guard is anchored to. Renaming it to `cacheFolder` at its declaration and all three later uses makes the comments and the code say the same thing.

This is purely a rename. The path value, the order of check-then-create, and the warning text stay the same. In the message handler, `sourceInfo` actually describes the destination file, so it gets the matching treatment. Other call sites probably still need a look for similar misleading names. The existing tests still apply and need no change: rooted filenames and ".." segments must still be rejected, and no folder should be created for a rejected request.